The mobile app's repositories and services build their return values with the older `Result.Ok` and `Result.Fail` factory names from CSharpFunctionalExtensions. We want to move to the library's `Result.Success` and `Result.Failure` names, which probably means a library update where the old names are obsolete or gone. Every repository and service needs to use the new names so the app builds cleanly. Loading, paging, caching and offline behaviour must not change. The same error messages and the same success or failure outcomes should reach the callers.

This repository's loader and cache loader return results in several places. When `_internetStatus` reports no internet access, the loader returns a typed failure, "Can't access internet". It returns plain success when `minId` is already in `_lockedAPI`. It also returns success on an empty API page, and here it deliberately leaves the lock in place so paging stops. Finally it returns success after storing and caching a page. The cache loader returns "There is no cache" when the min date is locked. It passes the cache service's error through, and it returns success after storing items, both for the list path and for the single-id path. All of these use `Ok` and `Fail`. That is the only thing that needs to change here.

I am renaming each call one-for-one and not adding a local shim that re-exposes `Ok` and `Fail`. I am also not suppressing obsolete warnings. Either of those would keep two vocabularies alive and hide the migration. The typed call `Result.Fail<TApi[]>` becomes `Result.Failure<TApi[]>`, not a non-generic failure. That keeps the change mechanical and leaves the conversion to the method's return type exactly as it is now. The `Result = CSharpFunctionalExtensions.Result` alias that other repositories use still resolves the name to the library type.

The same rename applies to the JSON service, the story and magazine API services, and the SQLite cache service, including their `Result.Ok<T>(...)` and `Result.Fail<T>(...)` forms. Two repositories carry a `using Error = Bridetia.Mobile.XamarinCommon.Error;` alias that I am dropping there, along with an unused exceptions import in one of them. I still need to check that nothing in those files relies on the alias. The rest of the project also needs a sweep for leftover `Ok` and `Fail` calls.

Tests should pin down behaviour rather than names. An offline load fails with "Can't access internet". An empty API page returns success and keeps the id locked. A locked cache date fails with "There is no cache". Cache and API error messages pass through unchanged. Successful loads still store items for display.